The converter that turns legal act XML into element recognition models labels its output with its own set of element type names: the act type, number, date and title in the metric, attachments and their metric and content parts, unit numbers and plain paragraph text. The recognizers and the amending-regulations service now use one shared vocabulary for these same concepts. Because the converter's labels do not match that vocabulary, models built from XML cannot be compared with or consumed alongside recognized models. The converter's output should use the same element types the rest of the pipeline expects, with no other change in behaviour.

The converter walks the XML and builds ElementRecognitionModel trees by calling CreateElementRecognitionModel with a LegalActElementType for each piece. For the act metric it emits the upper-cased act type as ActTypeName, the upper-cased number as ActNumber, the date as Date, and the title as ActTitle. For attachments it creates a SingleAttachmentOfAttachments node. It gives that node a CorrectNumber child taken from the nr attribute, or from the island element when the attribute is empty. It adds a MetricPartOfSingleAttachmentPartOfAttachments child per act part and a ContentPartOfSingleAttachmentPartOfAttachments child when the content element has children. For ordinary units, the number becomes CorrectNumber when BaseXmlBuilder.GetCorrectNumber returns something. Text between inline elements, and any text left at the end, becomes Text.

The problem is vocabulary, not logic. The enum is being reorganised so that each concept has one name shared across the project. The metric recognizers already emit LegalActType, LegalActNumber, LegalActDate and LegalActTitle in place of their old spellings. The amending-regulations service matches on Citation, and skips UnitValue and UnitIntroduction when walking units. If the converter keeps its own names, its trees speak a different dialect from everything that consumes them, or it simply stops compiling once the old members disappear.

I could put a translation table in front of CreateElementRecognitionModel that maps old names to new ones. That would keep two vocabularies alive, which is exactly what this cleanup is meant to end. So I change each call site to the shared member. Act type, number, date and title map to LegalActType, LegalActNumber, LegalActDate and LegalActTitle. The attachment node and its two parts become Attachment, AttachmentMetric and AttachmentContent. All three places that emit a unit or attachment number use UnitValue. Both places that flush the text builder use ParagraphText. Every value, GUID and child structure stays the same, including the upper-casing of type, number and date and the order of text before element.

One point needs care. Unit numbers and attachment numbers now share UnitValue. The amending service treats UnitValue children as markers rather than sub-units. That is probably the intended effect, but whether CorrectNumber and the old ElementMark really meant the same thing deserves a look. The same goes for Text becoming ParagraphText: I should confirm nothing downstream distinguishes paragraph text from other free text in a way that now misfires. The attachment number has two sources, the nr attribute and the island fallback. Both must produce the same type, or attachments would look different depending on where their number came from.

Other things have to move at the same time. That includes the enum definition itself and every other reference to the retired names across recognizers, builders and helpers. Anything that persists or serialises element types by name also needs checking. Stored models or fixtures that still carry the old strings would probably fail to load or compare after the rename.

A test should convert a small act containing a metric with type, number, date and title. It should also include one attachment that has an nr attribute and another that takes its number from the island element, plus a unit with a number and mixed inline text. The test should assert the exact element type at each position in the tree, and that values and ordering stay the same. A second check should feed the converted tree to the amending-regulations logic and confirm that citations and unit values are picked up or skipped as they are for recognized input.